Logging calls that refer to the shared messages descriptor by the short name Common.Descriptor.Messages can end up bound to the wrong symbol as more code lands under the EvtaNex namespace. Logging of method entry should keep compiling and keep writing the same start-method message.

LoadStandardTerminators in the EvtaNex.Shared namespace writes its start-method log line using Common.Descriptor.Messages.LogStartMethod. C# resolves that partial name by searching outward from EvtaNex.Shared, then EvtaNex, and so on. It works only as long as nothing nearer in scope is called Common. New code is being added to this project: a Connection class directly in EvtaNex, and models that call Serialization.Common. That probably means some type or namespace named Common now sits closer in the lookup chain, so the bare name becomes ambiguous or binds to the wrong thing.

I could add a Messages alias the way the new files do, or use global::. Writing out EvtaNex.Common.Descriptor.Messages in full is the smallest fix. It also matches the same edit in ConfigProcessor, so that is what I'll use.

Other short-form uses in this file and across the project still need a look. The test is that the project builds and the logged text stays the same.